Protocol matching for rules whose primary or secondary kind is 'p' gives wrong results. It checks the wrong field name against the record. Also, after the protocol tables are reloaded, the fields version is not refreshed, so views can show stale field data. Both need to be correct.

In the matching routine, when a rule's PrimaryKind or SecondaryKind is 'p', the code compares ProtocolRules[num].Fields[LastField].Name with Record.Fields[LastField].Name. If they differ, it returns false. The field that identifies the next protocol sits one past LastField, so the check is really on the last already-matched field. Rules that should differ there get accepted, and valid ones get rejected. I'll index at LastField + 1 on both sides. Fixing this at the comparison is simpler than redefining what LastField means, which other code probably depends on. The edge case is LastField at the end of the Fields array. LastField + 1 could then go out of bounds, and I still need to check whether anything guarantees room for it.

In the load routine, after the readers close and LoadProtocolLinks runs, I'll also call LoadFieldsVersion. That way FieldsVersion stays current with what was just read. The data tables code displays FieldsVersion, so I expect it to benefit. A test should match a 'p' rule where only the field at LastField + 1 differs and confirm it returns false. It should also confirm FieldsVersion after a reload.